Two problems. First, the intercom, switch and wall light can be placed freely on the floor like any other building. They should attach to a room's wall, beside the click and facing into the room, the way the door already does. Second, the blueprint that the console's "additem Blueprint" spawns cannot be picked up and carried. It should be pickable so that John reads it out when the player takes it, and then it disappears.

In the building setup, each `Buildable` gets `BuildOnlyWall = name == "Door"`, so only the door is restricted to walls and turned by them. The intercom, switch and wall light are already given their own `Classes` values (`Intercom`, `Switch`, `Lamp`), but nothing ties them to a wall, so they end up in open cells. Rather than add separate wall-snapping for these pieces, I'll widen the `BuildOnlyWall` condition to cover "Intercom", "Switch" and "Walllight" and reuse the door's wall placement. Their class and `Usable` settings stay as they are.

The blueprint is a smaller gap. The list of carried items (the ones the kiosk sells and `additem` spawns) lacks "Blueprint", so adding it there should let it be picked up. The reading dialogue on pickup is probably handled elsewhere; I still need to check that it fires and that the object is removed afterwards.

Tests that click inside a room for these wall items now need clicks near a wall. The astronaut test should pin the intercom's exact wall position. The room helper has to set the construction angle before placing the intercom, so I'll split the key-R turning out of `Wall` into its own helper. A player test should cover picking up a blueprint, seeing the "You found a blueprint!" dialogue, choosing the option, and the object being gone.